The comment on the toolbar's zoom buttons in the main form is misleading. It says HoursViewed is unsigned and that zooming in at 0 would wrap around. That sends readers looking for a problem that doesn't match how the view actually limits its visible hour range. The comment should describe the real behaviour.

In the toolbar handler, case 9 (zoom out) adds one to wc.HoursViewed and stores it with Config.Set, and case 10 (zoom in) subtracts one. The comment above them warns about unsigned wrap-around at 0. I believe the calendar view keeps HoursViewed between 1 and 24, so decrementing at 1 just leaves it at 1. I still need to confirm that in the HoursViewed setter. If it holds, the comment should say so and drop the wrap-around warning.

I could add a guard in the form instead, but that would duplicate a bound the control already owns. It is better to keep that rule in one place and document it here. The surrounding work moves the calendar and list onto a shared off-screen painting base, and that doesn't affect this handler. A test should press zoom in at 1 and zoom out at 24 and check that the stored HoursViewed stays in range.